When the stars are full, the star-recovery timer keeps running. So after spending a star, the next one comes back at once instead of five minutes later. Idle time at full stars should earn nothing. Spending a star from full should start a fresh five-minute countdown, and the header's recovery display should show it.

Today playerProf on PlayRecord is a plain public field, so a new profile from the server simply replaces it. SafetyTimer's criterion time keeps counting across the whole stretch when energies plus recoveredStars is already at 10. After a long idle spell at full, the first star spent is refunded at once from time that should never have counted. The natural point to step in is wherever the profile is replaced. I'll turn the field into a property with a backing field. In the setter, if the outgoing profile was full (energies + recoveredStars >= 10), I call SafetyTimer.Instance.ResetCriterionTime() before storing the new value. I check the old state, not the new one, because "was full, now lower" is exactly the moment the fresh timer should start. Existing readers of playerProf keep working as they are. Other places that change energies without replacing the profile probably still need a look.

The test starts a player, waits 600 seconds at full, then fishes once and returns Home. It pins down two things. The total must be 9, not refilled to 10. The Recovery text must start with "4:", meaning five minutes from the spend less the fishing time.